After the logo, the game jumps straight to the main menu, and the intro never plays. The logo should lead to the intro instead. The player can leave the intro by tapping skip, pressing the back key, or waiting, and each of these must reach the main menu. Start-up tests should cover this path.

Right now the start scene's Logo has sceneToGo set to MainMenu. That means the start-up test only checks logo then menu: after "wait 0.5" it asserts MainMenu both as the loaded level and as Top. I want the logo to go to Intro. The test then has to show that CameraIntro is on top after the logo. I'm turning the test into a Theory over the three ways out: "tap ButtonSkip", "back" and "wait 13". Each case must still end with MainMenu loaded, MainMenu on top and a single layer. I take 13 seconds to be long enough for the intro to finish alone. That is probably true but needs a check against the intro's length.

This change ripples into shared helpers. PlayTest.Start has to tap ButtonSkip, or every other test would stall in the intro. I'm also moving the reset of the static ad plug-ins from AdsTests into the PlayTest constructor, so no test inherits an interstitial or banner left by an earlier one. Player's "back" now closes a showing interstitial rather than queuing Escape. That keeps the back-key exit from the intro unchanged when no ad is up.